Our custom-drawn button leaks GDI objects on every repaint. Each OnPaint creates brushes, a pen and a StringFormat and never releases them, so handles pile up until the garbage collector gets around to them. On a constrained device that eventually causes slowdowns or failures. Painting should look exactly the same but stop leaking.

Right now OnPaint allocates a SolidBrush for the 0x303030 background fill and another SolidBrush for the label text, whose color is ForeColor or Gray when the control is disabled. It also creates a StringFormat for centering and a white Pen for the one-pixel border. None of these is disposed. Since every repaint allocates new ones, unmanaged GDI handles build up until finalization. The same pattern shows up in the other paint routines across the game, so I'm fixing them all the same way.

The two brushes have computed colors, so I'll wrap each in a using block. The white border pen is a fixed color, so I'll use the stock Pens.White instead of building and disposing a new one; stock objects must never be disposed. I'll dispose the StringFormat explicitly after DrawString. I'm leaving the bitmaps alone because they are long-lived fields and not per-paint allocations. To check the fix, the output should match pixel for pixel in both the enabled and disabled states, and the GDI handle count should stay flat over repeated repaints.